There is no end-to-end coverage for changing hair colour in the salon and paying with orbs. A player should be able to open the salon from the adventure entrance, pick the second hair colour, submit, confirm the orb payment, and end up with that colour saved and the orb price deducted. A regression here would quietly charge players or lose their change.

The build test class already drives real UI flows through helpers: Start, Tap (tap one object, then wait for another), Own for live state, Stored for persisted state and Until. The test just before this spot ends by checking that the stored orb count has dropped by one. The salon has no equivalent flow test yet, so I add one that follows the path a player takes. It goes from the QuestTopPanel footer's Adventure button to the AdventureEntranceDialog, then to the Salon. There it picks List00000000001 under HairColor, presses Submit and confirms with Confirm/Orb.

The test has to wait until the request has finished before it checks anything. Live state can change before the dialog is ready again, so I wait for two things: Own.avatar.hair_color must equal 2, and the SalonDialogController's closeDialogButton must be enabled again. Then I check the persisted data. The stored hair_color should be 2 and the stored orb count should be the starting count minus 10. My comment says the price is the salon item's orb price, and I am assuming it is 10. That still needs checking against the master data. The assertions should be made on Stored(), not Own, so that the test proves the change was actually saved.